The play-test harness can start a game, but it gives a test no easy way to put one chosen enemy on the field, wait for it to come close, or give the player plenty of resources. Upcoming job tests about combat and building need these steps. Without shared helpers, each test would copy brittle setup code.

The abstract Play base class already has helpers that drive the menu and step the engine, and the new JobTests derive from it. What is missing is a way to spawn a specific enemy on demand. Enemy has a CreateEnemy method, but it is non-public, so I call it by reflection with the enemy name and 1000 as the second argument, rather than making it public in game code just for tests. That reflection call breaks if the method is renamed or its signature changes, so it still needs a look. After the call I take the last child under the "Enemy" object that has an EnemyScript, which should be the one just created. It stays null if nothing spawned.

To approach, I step the engine until the enemy's x drops to 600 or less, up to 1200 steps. Then I aim Engine.MousePosition just offset from the enemy so a click can target it. The Rich helper sets nVar Wood, Food, Ore and Gold to 5000 so that costs never block a test. Tests should check that Spawn returns the named enemy and that the mouse lands on it.